When a compaction's required drop count is configured as zero or not set, the compaction computation still runs even though there are no drops, or too few drops in the delta-deflection case. It should fall back to the not-computed state with a zero value instead, so that no bogus or stale compaction result appears.

Each compaction branch (target emoduli, target deflection, delta deflection, target corrected emoduli) works out `enoughDrops` by comparing `drops.Count` against that compaction's required count. When `enoughDrops` is false it sets `State` to `CompactionState.NotComputed` and `CompactionValue` to 0.0. If the required count is zero, or `enoughDrops` ends up true by some other path, the check passes with an empty drop list. The target calculations probably read at least one drop. The delta deflection one probably compares two drops. So they can fail, or give meaningless values, on too few drops.

Rather than forcing every configured required count to be valid, I'll add a hard floor next to the existing `enoughDrops` test. Each target compaction needs at least one drop. Delta deflection needs at least two. Falling into the existing reset path keeps the behaviour the same as the too-few-drops case and clears any earlier result. Tests should cover a required count of zero with an empty drop list for each type, and delta deflection with exactly one drop. Each should expect `NotComputed` and a value of 0.0.